In the healing-kit selection loop inside `Heal()`, the variable that holds the best rating found so far is named `prevId`, and each kit's rating is held in `skillrating`. Neither name matches what it holds, so the ranking logic is hard to read and easy to misread. Give these names that describe their roles, without changing which kit is chosen.

`Heal()` returns false when the healing skill is 0. Otherwise it walks every `HealingKit` object that sits in the character, in a pack the character holds, or has container 0. For each kit it starts the rating at `LongValueKey.Value` and adds 1000000 when `UsesRemaining` is below `StructureRemaining`. It keeps the kit whose rating is strictly greater than the running best, which starts at 0. The running best is called `prevId`, which suggests an object id and not a rating. The per-kit value is `skillrating`, which suggests the healing skill and not a kit's rating. The comments already speak of "the best rating", so the names disagree with the text next to them.

I'll rename them to `bestRating` and `rating`, because those match the comments. Both are locals, so nothing outside this method needs to change. I'm keeping the strict `>` comparison and the starting value of 0 exactly as they are. That means ties still go to the kit found first, and kits rated 0 or lower are still never picked. Any existing test of kit choice, such as a partly used low-value kit beating an unused high-value one, should still pass unchanged.